The first parameter of UpdateProgress, named `step`, reads as a step index or step number. It is actually the base percentage that a phase's progress starts from. Callers and readers can misuse it as a result, so the name should say what the value means. Behaviour should stay exactly as it is.

UpdateProgress takes an int, a rate, a total and a current count. It sets TransmissionProgress to that int plus current*100/total*rate, and it does nothing when total is zero. It then formats TransmissionProgressTip from the "Repair_Flash_Rom_Progress" resource with two decimals. The doc comment already calls the int a "base" and gives the Flash example: 60 + 50*0.4 = 80. The parameter name `step` hides this and makes it look like an ordinal. I'm renaming it to `stepStart` in the signature and in the one expression that uses it. It is the same kind of naming cleanup as the `r`→`result` and `buff`→`simContactCategory` renames going in alongside it.

This is a positional parameter rename, so call sites still compile. Any caller using a named argument would break, though, so I still need to search for those. I'm not changing the type or the arithmetic. I considered turning it into a double or moving the scaling into the callers, but that would change behaviour. A test should check that the Flash example still gives 80 and that a zero total leaves the progress untouched.